DceUserUserData cannot be serialized. Its writeToBuffer writes nothing, so the userid and gid strings never reach the wire. The presence checks also always report true, even after removeUserid or removeGid. Sending this message should write both optional fields in the order its reader expects, and the presence checks should reflect what has actually been set.

At present removeUserid and removeGid are empty bodies, and hasUserid and hasGid always return true. writeToBuffer is empty, so the message serializes to zero bytes. The doc comment after writeToBuffer describes the format: two optional strings in fixed order, userid then gid, each written as a presence boolean and then the value. The writer has to produce exactly that layout or the matching reader will go out of sync. So for each field I write hasX with writeBoolean, then writeUTF only when it is true.

Presence has to be real for this to work. I make the remove methods set the backing field to null and define has as field != null. Leaving has as always-true would make writeUTF run on null. Null is the only "unset" marker here. An empty string still counts as present, which I think is correct.

A test should round-trip four cases: both fields set, only userid, only gid, and neither. It should also check that after a remove the field reads back as absent.